The features collection in DrabeTix.SnapMatch.Core breaks after Clear: adding, checking keys and enumerating all fail because nothing is left to index into. Enumeration also stops early whenever one of the internal dictionaries is empty, so later entries are silently missed. The collection should stay usable after Clear, and enumeration should visit every entry regardless of empty dictionaries.

The collection keeps a list of dictionaries and a count. Clear empties each dictionary and then replaces `dictionaries` with a new empty list. Add, ContainsKey and the enumerator's Reset all index into that list, and Reset reads `features.dictionaries[0]`, so after Clear they throw. I don't need to rebuild the list: clearing each dictionary in place and resetting `count` to zero is enough, and it keeps the dictionaries the rest of the class expects to find. Recreating them instead would mean knowing how many there should be and how they were set up, which is more than I want to depend on here.

The second bug is in MoveNext. When the current dictionary runs out, it moves to the next one once and returns that enumerator's MoveNext. If the next dictionary is empty, enumeration ends even though later dictionaries may hold entries. That gets more likely now that Clear leaves empty dictionaries behind. Turning the `if` into a `while` skips any run of empty dictionaries and returns false only when the index passes the end. Reset still throws if the list itself is empty, so I'll keep that comment but drop its mention of Clear. Tests should cover Add, ContainsKey and enumeration after Clear; enumeration with an empty dictionary between filled ones; and `count` returning to zero.